Calling the loading counter's decrement before the Loading scene has loaded currently throws, because it tries to hide an overlay that does not exist yet. It should be safe to call at any time, and the overlay must not stay visible when nothing is loading.

When the decrement drives sCnt to 0 or below, it clamps sCnt to 0 and hides the overlay through Instance.transform.parent.gameObject. If no Loading instance exists yet, for example because the scene load is deferred, accessing Instance throws. Simply skipping the hide when isInstance is false would stop the exception. It would also create a new bug: once the scene finishes loading, the overlay would appear while the count is already 0, and nothing would ever hide it.

So I'll guard the hide with isInstance. In the initialization path, right after mRollTime is reset, I'll also check sCnt and deactivate the parent if the count is at or below 0. That way the instance reconciles itself with whatever count built up before it existed.

A test should cover three things. Decrementing with no instance must not throw. An instance that initializes with the count at 0 must end up with its parent inactive. An instance that initializes with a positive count must stay visible.